The property dialog constructors refer to `Schedule.IScheduleObject`, `Note.INote` and `Mail.IMail` by partial namespace names. These resolve relative to the enclosing `RenriVel.UI.Forms` namespace. They stop compiling, or bind to the wrong thing, once anything named `Schedule`, `Note` or `Mail` appears along that path. They should always mean the top-level interfaces.

`FormItemProperties` has overloads taking `Schedule.IScheduleObject` and `Note.INote`, and `FormMessageProperties` takes `Mail.IMail`. The file sits in namespace `RenriVel.UI.Forms`. C# looks up the first segment of each name from the innermost namespace outward: `RenriVel.UI.Forms`, then `RenriVel.UI`, then `RenriVel`. Today these probably reach the `RenriVel.*` namespaces. But a type or namespace called `Schedule`, `Note` or `Mail` closer in would capture the name and break these signatures. That is probably what is now happening, or about to.

I'll spell each out as `RenriVel.Schedule.IScheduleObject`, `RenriVel.Note.INote` and `RenriVel.Mail.IMail`. I'm choosing this over a `using` alias or renaming the clashing symbol because it is local and keeps the constructor bodies untouched. I'm not using `global::` because the project root is unambiguous, so the short full form reads better. The parameter types and field mappings stay exactly as they are, so behaviour doesn't change. I still need to check the rest of these files for other partially qualified references to the same namespaces. A clean build is the main check. A test that constructs each dialog from a schedule object, a note and a mail would show they still bind to the right interfaces.